When the native module parses a `define` declaration, it turns the member name into a managed string as soon as it is read. That happens before the declaration is known to be valid and apart from the lexer's own symbol handling. The name should stay a lexer symbol until the member is actually built, and be released afterwards. A parse error must free it along with the lexer value, so the before/after-parse snapshots account for it.

Today the loop declares `string type = null, name = null` and, right after the type is parsed, sets `name = Word(&lexer->value)`. The string exists even if `ParseType(method)` then fails or the `=` is missing. Its lifetime is unrelated to the symbol handles that the `error:` path cleans up with `Free(&lexer->value)`. Instead, I hoist a `symbol_t name` out of the loop next to `token`. I take my own reference with `symbol_t.CopyHandle(&name, &lexer->value)`, because `lexer->value` is probably overwritten by the following `Next()` calls inside `ParseType`. The conversion to a string moves to where `member.Name` is assigned, and the handle is released with `symbol_t.ReleaseHandle(&name)` once the member is built. The error path gets a `Free(&name)` next to the existing `Free(&lexer->value)`.

One edge case needs a look. `error:` can be reached before `CopyHandle` runs in the current iteration, for example when the type is missing. In that case `name` holds an unset value or one already released from an earlier member, so I need to check what `Free` does with such a value. I also tidy the `ParseType` comment to the compact `NAME(TYPE NAME, ...)` form. The host's "lines 3-8" formatting and its test expectations change separately. The test should still pin down the member names and regions for demo.anubis and bad.anubis, and the profiler log sequence around the parse.